The key-down handler in the storing screen casts the event sender to Control before every equality check against a text box or the form itself. These casts are redundant noise, and they throw an invalid-cast exception if the sender is ever something other than a Control. Please drop them so the comparisons read cleanly and behave the same for real controls.

In the key handler, the branches for textBoxOfferingCode, textBoxQuantity, textBoxTotalQuantity, textBoxDescription and the Escape check against this all call Equals((Control)sender). Equals takes an object, so the cast adds nothing to the comparison. For a Control sender the result is the same whether it is cast or not. Equals is probably not overridden on these controls, so it still compares references. For a non-Control sender the cast is the only thing that could fail. Passing sender straight to Equals keeps the behaviour for every real control and simply returns false otherwise.

I am not touching the (TextBox)sender cast in the Escape branch's Utils.GetText call. That cast is needed to read the text, and changing it is outside this cleanup. It is only reached when this.Equals(sender) is false, so a non-TextBox sender there could still throw. That needs its own look. Nothing else should need to change. A test should confirm that Enter on each of the named text boxes still reaches its branch, and that Escape on the form still takes the Offering path.